The `ParcelDataByteLength` enum members are referenced under a mix of spellings across the DFU code: `SixteenBytes`, `Bytes256`, `Len256`, `TwoHundredAndFiftySixBytes`, `ParcelDataLength256Bytes` and `Zero`. The call sites should all use the enum's current member names so the firmware services project builds again and every reference to a parcel length reads the same way.

In this control parcel factory, both paths that build a control parcel header pass `ParcelDataByteLength.SixteenBytes`. That member name does not match the spelling the other updated call sites now use. Those sites use `Sixteen`, `TwoFiftySix` and `None`. So this is a rename at the call sites. Nothing about behaviour changes: the control payload is still capped at 16 bytes by `MaximumControlParcelDataLength`, and the checksum still covers the first 16 bytes. I keep it to a straight swap to `ParcelDataByteLength.Sixteen` in both places rather than adding aliases or casting from an int. Aliases would keep the scattered spellings alive, and an int cast would hide typos from the compiler.

The same substitution has to be made wherever the old names still appear. The sibling factory's `MaximumParcelDataByteLength` and the 256-length defaults and comparisons need it. The `Zero` check in the parcelizer constructor and its doc cref also need it, and then any unused usings can go. I'll search the whole solution for the old names, including tests. The compiler is the real check here. A test should confirm that the control parcel header still reports a 16-byte length, so the rename keeps the underlying numeric value.